Dynamic towers build their visuals wrongly. The terminator/area columns, the row fill down the tower, and the electrocution glow and lift-hazard sprites on top should all span exactly the tower's own footprint, but for a DynamicTower they can come out offset, too wide or too tall. The likely reason is that such a tower's bounds are measured from the very visuals being created. Visual layout should depend only on the tower's position and size, so dynamic towers look the same as ordinary ones and never grow past their intended footprint.

At present createVisualsWithTerminatorDesc starts at getLeftBound() and getUpBound(). It places a leading terminator, then repeats area-plus-terminator columns while pos.x is below getRightBound(). Before each column it clamps pos.x to getRightBound() minus one column width, so the last column ends flush with the right edge. The area and terminator helpers fill rows downward from pos.y for as long as y is above getDownBound(). prepareTypeSpecificStuff also anchors _midGlow at getLeftBound() and _rightGlow at getRightBound(), and it places _liftHazardRight relative to _rightGlow.

For a DynamicTower the right bound, and probably the left and down bounds too, is derived from the tower's visuals rather than from its size. That makes the layout circular. Each visual added during the loop can move the bound the loop is testing against. The clamp and the stop test then chase a moving target, and the row fill can run past the real bottom or stop short of it. The glow sprites end up keyed to whatever the visuals happen to cover, not to the tower's footprint.

The fix is to describe the footprint from data that does not depend on visuals. I take the left edge as Position.x, the bottom as Position.y, and the right edge as Position.x plus ContentSize.width, and I compute the right edge once before the loop. The clamp, the loop test, the glow's left anchor and the right glow all use these values, and the row loops stop at Position.y. I could instead override the bound getters in DynamicTower or cache the bounds before building. But the bound methods probably serve collision and gameplay, where deriving from visuals is intended, so changing them would reach further than a rendering fix. Using the position and size here keeps the change local. I'll leave a short comment explaining why getRightBound is not used, so nobody puts it back.

This assumes Position is the bottom-left corner. For a plain Tower, getLeftBound and getDownBound should then equal Position.x and Position.y, and getRightBound should equal Position.x plus ContentSize.width. I still need to check those getters so that ordinary towers lay out exactly as before. getUpBound stays in both methods. I need to confirm it does not also come from visuals on a DynamicTower; if it does, it has the same problem.

For edge cases, the do-while always runs at least once, so a tower narrower than one column still gets a single column. In that case the clamp can move pos.x left of Position.x, which matches what happens today. _midGlow's scale already uses ContentSize.width, so it now agrees with its new anchor. Other callers of the bound getters inside visual-building code may need the same treatment, and I should look for them.

A test should build a DynamicTower of known position and size and check four things. The columns span from Position.x to Position.x plus the width. Rows stop at Position.y. Building visuals twice, or after other visuals exist, does not widen or lengthen the layout. The glow and hazard sprites sit at the size-derived edges. A second check should confirm that a plain Tower produces the same sprite positions as before.